Loading a saved assemblies cache wipes out the class specs the running process has already interned, because deserializing any spec replaces the shared spec map. After reading a cache, a spec obtained earlier should still be the same instance that a later lookup with the same assembly, version and name returns. Saved caches must keep loading.

Right now ClassSpec's custom read method assigns whatever object it reads into the static classSpecs map, and the write method serializes that same shared map alongside each spec. Every deserialized spec therefore overwrites the process-wide intern table with the snapshot from the file. Any spec interned beforehand, like one for /lib/b.dll that was saved only inside the shared map, drops out in favour of the copy read from the file. A later getClassSpec call then returns that copy instead of the existing instance, so identity comparisons break.

I'll stop assigning the read value. I'll still consume the slot with readObject so the stream stays aligned and existing cache files still load. On write I'll emit null in that position, which keeps the format the same shape. I won't remove the field from the stream, because that would break older files. The class doc in the tests needs updating. A test should intern a spec, write and read a cache holding a different spec, and then assert with Assert.Same that getClassSpec still returns the original instance.